Two bugs need fixing. When copying the template database fails, the method still returns a path to a file that was never created. The file-size limit check also overflows for limits of 2048 MB or more, so large limits misbehave. A failed copy should leave no database name, and large limits should compare correctly.

Right now the method copies #db.mdb next to the executable into a new file named fName. In the catch block it shows "文件复制失败" and calls Application.Exit. Application.Exit does not stop the method, though, so execution falls through and dbName is still set to fDir plus fName. The caller then gets back a path that does not exist. I'll move the assignment into the try, right after CopyFile succeeds. That way a failed copy leaves dbName empty, probably its initial value, and I keep the existing message and exit behaviour. Whether callers handle an empty return still needs a look.

In the size check, fileSize is in megabytes and s is in bytes. The product fileSize * 1024 * 1024 is computed in int, so 2048 MB or more overflows. Casting fileSize to long before multiplying fixes that. The -1 early return stays the same. A test should pin down a limit of 2048 with an s just under and just over the byte limit.